The two-client battle test takes the client's current room once, right after the Game scene loads, and uses that same object for every later check: units, hand, readiness, turn number, whose turn it is and the room hash. The client does not always keep one room object for the whole battle. A click on an enemy replaces the current room with a copy, so a reference taken early can go stale and the test can check data the client no longer uses. Each check should read the room the client holds at that moment. The checks that run after the battle ends must still see the room as it was before the client left it.

Today the test reads GameState.Instance.CurrentRoom into a local variable as soon as the card exchange is up. That one variable then backs everything that follows. It gives the other user's id and the room id for the server log check, and the units list. It gives the hand before and after the reroll. It drives the RunUntil conditions on AllReady and on TurnNo reaching 1, the IsMyTurn check, and the hash taken after the first turn. The same variable also carries through the surrender and the ResponseFinishBattle wait.

The trouble is that CurrentRoom is not fixed for the whole battle. A click on an enemy puts a copy of the room in its place. After that, the early reference points at an object the client no longer updates. RunUntil conditions on it might never become true, or might pass on old state. The hash and hand checks could also compare the wrong object. This test may not trigger the replacement on every path today. Still, the battle tests around it now do more clicking on enemies, so depending on the early reference is fragile. I want every read to go through the client's live room.

The simplest way is a private static property on the test class that returns GameState.Instance.CurrentRoom. I would name it Room and type it RoomBushido, which means importing the Data.Rooms namespace. Each former use of the local then becomes a fresh read. This matters most inside the RunUntil lambdas, because those are evaluated again on every step and should see a replacement as soon as it happens. I prefer this to re-fetching the room by hand before certain checks. That approach needs me to guess where a replacement can happen, and it would break quietly if a new click were added.

The end of the battle is the exception. When the client leaves the room after the result animations, it drops the room, so CurrentRoom will probably be null or refer to something else. The checks after surrender wait on ResponseFinishBattle and compare hashes, so they need the room as it stood. I therefore take a local copy from the property immediately before pressing the surrender button, and the code after that keeps using the local. No enemy click happens between that point and the end, so holding one reference for that stretch is correct. I will also add a line to the surrender comment saying that leaving drops the room and that the later checks read the kept one, so nobody changes it back to the property.

I should also confirm that no method called on the room changes along with it. GetAnotherUserId, GetRoomUniqId, GetUnitsList, GetMyHand, GetMD5Hash, AllReady, TurnNo and IsMyTurn all keep their names and only change the object they are called on. The new name Room is probably used nowhere else in this test class, but that still needs a check. The other battle test in the suite needs the same namespace import for its own use of room types.

The test should still prove what it proved before. The units are distinct across both sides, and the reroll changes exactly one card in the hand. Both clients reach AllReady, and the first turn goes to the other client with matching sender and receiver hashes. The surrender finishes with ResponseFinishBattle set on the room that was current before leaving. What this change pins down is that those checks follow the client's live room up to the surrender and no longer depend on the object that happened to exist when the scene loaded.